Several health bars each hard-code 100 as the maximum health when turning health into a fill fraction. These include the player status energy bar, building health bars and the test health bars. If the health ceiling changes, every bar goes wrong at once. The bars should scale against a single shared definition of maximum health.

In PlayerStatusGUI the energy bar fill is player.health / 100f, or 1f when no player exists yet. BuildingHealthBar divides status.health by 100. TestHealthBar uses healthStatus.health / 100f in two places: once for bar width and once for the fill of the enemy bar that drains from the left. Nothing links these literals to the health system, so they can quietly drift out of step with it. I plan to expose the ceiling on HealthStatus as MAX_HEALTH and divide by that everywhere. That keeps the definition next to the health value itself, not in some UI constant.

MAX_HEALTH needs to be a float. If it were an int, BuildingHealthBar's status.health/100 style division could truncate if health were integral, so that should be checked. The player == null fallback to a full bar stays as it is. The comments saying health runs 0 to 100 are still right as long as MAX_HEALTH is 100. A test should check that health at MAX_HEALTH gives fill 1 and that half of it gives 0.5.